On material items, the priced-loss quantity and the unpriced-loss quantity (STWLL) show the auxiliary-material count instead of the item's loss quantity. The material unit price getter also returns a separate stored price rather than the item's unit price DJ. Both give wrong figures in loss and price summaries. The model also lacks several things that related summary code needs: a sort category for measure-item ordering, a default rule for which materials can be replaced, a way to read the first category from a classification string, and a decimal precision for quantity ratios.

Right now both loss properties split on DJ correctly. A positive DJ counts as priced loss, a DJ of exactly 0 goes to STWLL, and a negative DJ gives 0 in both. But the value they hand back is ShAssitMaterialSlCount, which is an unrelated count. The split condition is fine, so I only need to return SLWLL instead and leave the comparisons alone. The zero test is an exact floating-point equality, and I am keeping that as it is. GetZcDj returns ZCDJ. Since the loss split is decided by DJ, returning DJ here makes the price and the loss classification agree. Callers that relied on ZCDJ through this getter still need a look.

Next, the related material-summary code probably needs several things on this model and beside it. It needs a measure-item sort category on the item, which is an enum that for now has only Unknow, so it defaults to that. It needs a static rule that says an item is replaceable by default when it is a contractor-supplied material or contractor-supplied equipment (IsYGCL or IsYGSB). Passing a null item will throw. It needs a helper that returns the first category from a classification string. That helper splits on ASCII and full-width commas and semicolons and on slash, then trims the result. Null or empty input gives an empty string, and input that starts with a separator also gives an empty string. Finally, it needs a constant of 4 decimal places for quantity ratios. I am keeping these small and free of other dependencies so the summary code can use them directly.

Tests should check three DJ cases: positive, zero, and negative. In each case the priced loss and STWLL should equal SLWLL or 0 as described, and GetZcDj should equal DJ. They should also cover GetFirstFl with null, empty, mixed separators, padded text, and a leading separator, and the replaceable rule for each flag combination.